Calling a named extension such as "alice" or a SIP URI such as "sip:alice@127.0.0.1" does not work. The letters are thrown away before dialling, so the call goes to a mangled address or to nothing. Both kinds of address should be dialled as typed, apart from surrounding whitespace. Pasted phone numbers should still be cleaned up as they are today.

In PjsipSIPService's call path, the destination passes through a filter before ApplyDialRules runs. The filter keeps only digits and '+', '*' and '#'. That suits pasted phone numbers with spaces, dashes or brackets. It destroys "alice" completely, and it turns "sip:alice@127.0.0.1" into "127001". A full allow-list for URIs (letters, '@', ':', '.') would be more complex than needed and would still risk mangling valid URI characters. I'll branch instead: if the destination contains any letter, it is a URI or a named extension, so I only Trim it. Otherwise the existing digit filter runs unchanged. Dial rules still apply to the result in both cases.

The other SIPService class has the same stripping code, so it needs the same branch to keep the two services consistent. One edge case: a pasted number that includes a letter now skips the filter. A test should dial "alice" and "sip:alice@127.0.0.1" and assert that RemoteAddress equals the input exactly, while the existing "123" → "9123" dial-rule test keeps passing.